The test suite drives the home scene through boot and tutorial, but nothing exercises the present box. Receiving a present is the path where a mistake could give the player items twice, or lose them, and right now nothing would catch that. I want a test that opens the present box on the home screen and receives the first present. It should check that the item count goes up once, that the received-item popup names the right item and amount, and that no overflow popup appears. It should also check that reopening the box moves the present to the history tab.

The test class already boots a registered session and checks home state, including resources, the receive count in the home JSON and repair flags. It never opens the present box. PresentManager relies on a lot of scene wiring: a PresentScrollList with a ListScroll, pages of slots, tab toggles, popups and text children. It also needs the master tables that the Notice scene normally loads. To test it outside a real scene, I have to build that hierarchy in code.

First comes the data. Item names and images come from the master tables, so I load the "masterdata" bundle through AssetBundleManager and wait until both the assets have arrived and FloatProgress reaches 1. Then I hand the assets to ItemImageMasterTable.Load and LevelMasterTable.Load. This follows what the Notice scene does, which is better than stubbing the tables, because a wrong lookup in the real data should fail the test.

Next is the home scene. After a present is received, HomeContentsManager probably refreshes the present badge and the header, so it needs a HomeTutorial with a tutorial position, a private canvasCamera, a badge Text, and a HeaderContentsManager. The manager's private HeaderParam points at a HeaderScript. I fill every public Text field on the header by reflection rather than naming each field, so the setup survives new header fields. EXPObj gets an Image. For the private fields I use a small reflection setter. I'd rather not make those fields public just for a test.

The present box is the bulk of the work. The scroll list gets three nodes, each with a page of four slots. Each slot has a body holding Frame, Icon, Name, Message, Limit, GetButton and Received, because the manager reads children by index. Each slot's tag is set to its index, since the code probably uses the tag to find the present's position. There are five page-number texts and five backgrounds, two background sprites, and next/prev arrows. The state, get-action and overflow popups start inactive, so that "became active" works as the signal that a step has finished. The received-item popup and the overflow popup each hold four icon or text children. I keep the box inactive while adding components and activate it only at the end, so that no Awake or OnEnable runs against half-built references. All UI objects get a RectTransform, prepended to whatever components I ask for.

The test then runs the flow. It starts Initialize and waits for presentStateManager to be active. It takes the first slot from NodeList[1], on the assumption that node 0 is a wraparound buffer, and calls OnGetPresent. Then it waits for presentGetActionContent. It asserts that item 1 has a count of 3, that the first name reads "Help Token  ×3" with the double space, and that the overflow popup stays hidden. Finally it deactivates the state, initializes again, and checks that the same slot now shows "Lunch Box  ×2" and that the second slot is hidden. That shows the received present left the box and only one present remains. After OnChangeToPresentHistory, the slot shows the Help Token again.

The edge cases that matter are double granting and a stale list. Reinitializing from the server response, rather than reusing local state, is what shows the present is received exactly once. The exact strings depend on the session fixture's present data, which still needs a look to confirm it has exactly these two presents.